Connect and device-info replies from a device can crash the protocol parser. A reply whose first data byte is an unrecognised device type code makes the parser throw instead of reporting failure. In this protocol a reply with fewer than five data bytes is also not guarded. Such replies should simply come back as unsuccessful (Result false) so the caller can handle them. A stray or unknown device should never bring down the connection handling.

In this parser, both the CONNECT_ACK and READ_INFO_ACK branches look up the device type by indexing DeviceType.Dict directly with recvcmd.data[0]. If that byte is not a key, the indexer throws, and nothing around it turns that into a failed result. Neither branch checks data_len first. CONNECT_ACK reads data[1] to data[4] for the version and then takes the name from offset 5 with length data_len - 5, so a payload shorter than five bytes is mishandled. The only safeguard today is a comment saying data_len "must be at least 5". READ_INFO_ACK reads the same header bytes. The other protocol parsers have the same indexer problem, so they need the same treatment, gated on their data_len == 9 checks.

In each branch I will first require data_len to be at least 5, then do a TryGetValue on the dictionary. If either check fails, I break out and leave Result at its default false. Wrapping the whole thing in a try/catch would also hide genuine bugs, so I won't. Once a type is found, the ZLA0811 rule on connect stays as it is: other known types still set DeviceType and leave Result false. A data_len of exactly 5 gives an empty name, which is acceptable. Tests should cover three cases: an unknown type byte returns false instead of throwing, a short payload returns false, and a valid ZLA0811 reply still succeeds.